The relay transport queues reliable frames that arrive before a receive handler is assigned, then hands them over when the handler is set. A frame arriving while that queue is being handed over can skip ahead, so the handler sees frames out of order and may run twice at once. Reliable frames must always reach the handler in arrival order, one call at a time.

Today `DeliverReliable` queues into `_pendingReliable` only while `_onReliableBytes` is null. `FlushPending` copies and clears the queue under `_stateLock`, then invokes the handler for each copied frame outside the lock. Once the queue is cleared and the handler is non-null, a frame arriving on the receive path meets neither queueing condition and is handed straight to the handler. That can happen while the flush is still inside an earlier frame's callback, so the later frame starts first or runs alongside it. The setter also writes `_onReliableBytes` without the lock, although the read in `DeliverReliable` happens under it.

I want a flag, set under the lock while a flush is in progress. `DeliverReliable` queues whenever the handler is null, the flag is set, or anything is already queued. That last condition keeps new frames behind older ones. `FlushPending` becomes a loop: take the lock, clear the flag, return if there is no handler or the queue is empty, otherwise set the flag, take a snapshot, clear the queue and deliver it. Frames queued during a delivery are picked up on the next pass. Because the flag is cleared under the lock in the same step that sees an empty queue, no frame can be left stranded. I'm not holding the lock across the callbacks, since a handler that sends or blocks could then deadlock the receive path. The setter should assign under the lock too. The test should hold the first queued frame's callback open while the relay sends a second frame, then assert the order start 1, end 1, start 2, end 2.